In the rebuild pass of GameSessionStore, the looked-up catalog definition sits in a local named `nx`, which says nothing about what it holds. The request is to give it a descriptive name so the rebuild condition and the fallback to the current definition read clearly. Behaviour must not change.

The loop walks every context that has no SpecifiedApplication and looks up its id in the `next` catalog with GetValueOrDefault. It queues a rebuild when the result is not reference-equal to c.Definition, or when the id is in unavailableDefinitions. The queued entry uses the found definition, or falls back to c.Definition. A missing definition yields UnavailableBuild(), and a present one yields BuildIndex over the context's roots. All of this hangs on a variable called `nx`, which could mean "next" or anything else. It makes the null branch and the fallback harder to follow than they should be.

I am renaming it to `definition`. It fits the Definition property it is compared against, and `next` is already taken by the catalog. This is a rename only. The ReferenceEquals check, the null fallback and the call arguments stay exactly as they are, so existing tests should pass unchanged and no new test is needed. Related files get the same treatment for unclear locals. No other change is planned.